When filtering products by Nganh/Loai/Nhan in this form, checked entries whose value has an underscore-joined prefix are sent as-is, so the search filter probably does not match the codes it should. Also, a null result from the service throws instead of being handled. Filtering should use the plain codes, and a null result should not crash.

Where the filter string is built from checked items, each `str` is appended to `values` unchanged. Some items evidently carry a composite value with an underscore, and only the part after it is the code the lookup expects. I take `str.Split('_')[1]` when an underscore is present and otherwise keep `str` as before. This fits a single-underscore form; a value with several underscores would keep only the second segment, which I still need to check against how these values are built. A test should cover a prefixed value, a plain value, and the mixed case.

After calling `WCF_GomHang_Get_TreeListItemCode_ByNganhLoaiNhan`, the check reads `dtResult.Rows.Count` before testing for null. A null result therefore throws, and a non-null one passes whatever its row count. Checking only `dtResult != null` keeps the non-null behaviour, including clearing `g_list_SanPham` for an empty table, and skips the block when the result is null. A test should confirm that a null result no longer throws.